The "Show Notifications Older than 30 days" switch on this page uses the old Checked/CheckedChanged binding. After the MudBlazor upgrade that binding no longer works, so the toggle state and its change handling are lost. The switch should bind and update _showOlderNotifications correctly again.

Today the MudSwitch<bool> on this page receives _showOlderNotifications through a "Checked" attribute, and a "CheckedChanged" callback writes the new value back. Elsewhere in the same upgrade, MudCheckBox moves to "Value"/"ValueChanged", MudDialog drops "DisableSidePadding" in favour of "Gutters", and MudList gains explicit "ReadOnly" and "Padding". So the newer MudBlazor probably renamed the switch's bound parameter to Value as well. Blazor matches attributes on a component by name, so an old name will probably throw at render or leave the switch unbound.

The fix is to rename both attributes to "Value" and "ValueChanged" and leave the sequence numbers, Color.Info and the label content as they are. I don't want a wrapper or a shim, because the other components in the same upgrade get a direct rename too. Any other MudSwitch or checkbox in the project still needs a search for the old names. A render test should check that the switch shows the initial state and that toggling it updates _showOlderNotifications.